The achievement setup in `AchievementScrip` identifies each track (distance, kills, nitro, coins, cold weapon purchase, gun purchase, motor purchase) by a bare number from 1 to 7. A reader cannot tell what a 3 or a 6 means without digging through the rest of the game. This makes the table easy to get wrong when tracks are added or reordered. I want each category shown by a readable name where the achievements are built. The underlying category values and the behaviour must stay exactly as they are, so saved progress and any code that checks a category keep working.

`CreatAchievement` builds every achievement as an `AchievementObject`. Each one gets a type number, a title, a description, a current value, a target, a reward and a flag, and then goes into one of the seven lists in `listAchievement`. Distance tiers pass 1 and go into `listAchievement[0]`. Kill tiers pass 2 and go into `[1]`. Nitro uses 3 and `[2]`, and coins use 4 and `[3]`. The three purchase entries use 5, 6 and 7 and go into `[4]`, `[5]` and `[6]`. The number and the list index mark which category an entry belongs to. Nothing at the call site says that 5 is a cold weapon and 6 is a gun.

The problem is readability and risk, not a wrong result today. A typo like a 2 on a distance tier would compile without complaint and quietly put that tier in the wrong category. The same literals probably appear wherever the game checks an achievement's type, for example when deciding which counter to compare against. So the meaning is spread across files as magic numbers.

My plan is to introduce named integer constants for the seven categories and use them in every constructor call here. The names are RUN, KILL, NITRO, COIN, COLDWEAPON, HOTWEAPON and MOTOR. Their values must be exactly 1 through 7 in the current order. The type is probably stored or compared elsewhere, and may be tied to saved progress, so any renumbering would be a behaviour change.

I considered an enum, which would be stricter. But `AchievementObject`'s constructor takes an int, and whatever reads the type probably does too. Switching to an enum would ripple through that class and its callers. Plain int constants keep the constructor signature and all stored values unchanged. The same naming effort is going on elsewhere in the project, where a literal 72 lane coordinate is becoming `race_center`, so constants match that style.

I will leave the `listAchievement` indices as literals. Each index is the type minus one. I could write `listAchievement[RUN - 1]`, but that hides a plain array slot behind arithmetic, and the pairing is already obvious from the grouping. The titles, descriptions, targets, rewards and the `true` flag on "Fugitive" all stay as they are. The purchase tracks still pass `0f` as the starting value and `1f` as the target, matching the comment that one claim finishes them.

Where the constants live still needs a decision. Putting them on this class as public const ints lets other scripts reference them, and I should look for places that compare an achievement's type against 1–7 and switch those to the names too. That part is optional for this step but would finish the job. A test should pin down that every built achievement keeps its old type number: all distance tiers report 1, all kill tiers 2, and so on up to the motor entry at 7. It should also check that each list in `listAchievement` contains only entries whose type equals its index plus one, with the same counts per list as before.